The retail sales (BanLe) forms no longer build against the updated shared base library. The current-store lookup is no longer reached through a singleton instance. The edit-state values the forms check and set have been renamed. A using directive for the CYVIREN.CustomApplication namespace is no longer needed. This form needs to compile again without any change in behaviour. Saving a new or edited invoice, recording loyalty points, the VELRIDEX/MINH import-tax handling and choosing the print layout should all work as they do now.

Today this form reads the store name through Lists.DanhMucStore.Instance.CurrentStore() and DanhMucStore.Instance.CurrentStore(). It uses that name in two places. When the upper-cased name contains "VELRIDEX" or "MINH", it adds import tax to each issue-slip line. When the name contains "VELRIDEX", it picks the A4 print layout. In the save path it branches on EditState.INSERT and EditState.UPDATE, and on success it calls SetEditState(EditState.UPDATED). The library now exposes CurrentStore() statically, and the edit states are CreatingNew, Modifying and Saved, so every one of these references breaks. The using for CYVIREN.CustomApplication also goes, which probably means that namespace is no longer used or available here.

The fix is mechanical. I drop .Instance from the store lookups and map INSERT to CreatingNew and UPDATE to Modifying. I leave the logic around them alone: the loyalty-point writes that swallow exceptions, the name checks and the layout choice stay as they are. I could wrap the store lookup in a local helper, but the sibling forms inline the static call, so keeping the same form keeps the forms consistent. The success-path state needs thought. The old code set UPDATED. I am mapping it to Modifying, but the sibling forms set Saved after a successful save. I should check which state the toolbar and close-guard logic expect after a save, because staying in Modifying could leave the form looking unsaved.

Other forms in the project also need the same renames, plus the new extra arguments to GenerateSoChungTuFromConfigInCauHinhKhac and the renamed CachSinhSoChungTu values. I should search for any remaining Instance.CurrentStore, INSERT/UPDATE/READ/SAVED/UPDATED references. Tests should check three things. Saving a new invoice takes the CreatingNew branch and saving an edited one takes the Modifying branch. The VELRIDEX and MINH store names still trigger the tax step, and VELRIDEX still triggers the A4 layout. The edit state after a save is whatever the close guard treats as not editing.